The converter's result box isn't recalculated after the rates change. This happens when the user loads fresh rates from the web or restores the default rates. The shown result stays on the old rate until the user types again. The result should follow the new rate right away.

Both rate handlers call UpdateRate only. That is the load-rates handler, which shows CourseLoadForm modally, and the restore-defaults handler. UpdateRate reads the chosen currency's value from the courseKey registry key into toRate and refreshes the rate box, but it never recomputes the result box. So textBox2 keeps the number from the previous rate. The fix is to call UpdateResult right after UpdateRate in both handlers. Changing UpdateRate itself to compute the result is the other option, but UpdateRate is probably also used when the form starts up and when the currency changes, and those paths may already call UpdateResult. Keeping the two calls paired at the rate-changing handlers is the smaller change. While in UpdateRate, I also close courseKey once the switch has read the value, so the handle isn't left open. An exception still skips the close, and the empty catch swallows it.

Tests should pin down two cases. Restoring defaults must update the result box along with the rate. Loading rates must leave a consistent result even when the load doesn't change the rate.